The HydroD section model no longer builds against the current shared libraries. The graphics types have moved to the GALDALOR commons graphics namespace. The loading hook in the composite file model base class now reports a result instead of returning nothing. Several imported namespaces, including the DXF reader, concept validation and NuGet packaging, are no longer wanted by this class. The length-unit-enabled property also reads and writes a backing field whose name is unclear. The section model should compile cleanly and keep its existing behaviour, including the missing-file error on load.

Right now the IsLengthUnitEnabled property in SectionModel gets and sets a field called `aad`. The name says nothing, and the field is probably not declared anywhere in the class any more. The setter is already written correctly: it returns early when the value is unchanged, then assigns and raises the change notification through nameof. So the only fix needed is a real, readable backing field. I'll declare a private bool `isLengthUnitEnabled` next to `cutPlanesSlicerData` and point the getter and setter at it. The early-return guard stays as it is, so notifications still fire only on real changes.

The other compile break is PrepareLoading. The base CompositeFileModel now expects this override to return a bool, so the void override no longer matches. Today the method checks that the full file name exists, clears the model, and throws FileNotFoundException with the localized message if it does not. I want to keep that throw rather than turn it into a false return. Callers and tests probably rely on the exception and its message, and a silent false would hide a missing file. When the file is present, the method falls through and should return true. I still need to check what the base class does with false, to be sure that true is the right "proceed" value.

The imports need the same clean-up that the sibling files are getting. OBBEBEX.One.Graphics becomes GALDALOR.Commons.Graphics. I'll add an explicit Color alias to GALDALOR.Commons.Graphics.Color, because Color may resolve to more than one type once the new graphics namespace is imported alongside the others. The MELVENIX DXF import, the ConceptCore.Validation import and NuGet.Packaging are dropped. The Debouncing namespace is added, matching the other SectionModel partial. Once the imports change, I have to make sure nothing in this file still uses a DXF or validation type, or an AddRange-style extension from NuGet.Packaging. If something does, it needs a direct replacement.

SectionModel is partial, so this only works if the other part agrees with it. The CutPlanes property there must use `cutPlanesSlicerData` instead of its own unclear field name. That way both parts share the one collection declared here. A test should pin down three things. Setting IsLengthUnitEnabled to a new value raises PropertyChanged exactly once, and setting the same value again raises nothing. PrepareLoading returns true for an existing file. For a missing file, it still throws FileNotFoundException with the localized message and leaves the model null.